The program's save folders (cases, videos, screenshots, merged videos) and its data files have no single place where they are defined. It is also not clear where user settings are kept, or how they persist between runs. I want one settings entry point with three properties. It should keep its data under the user's local application data folder. It should load the configuration from a file there, or fall back to defaults. It should create the save folders as needed. Tests also need to point the case folder and the user database at temporary locations without touching the real ones.

Right now this file imports `VALNOTEC.Models.Setting` and reads `Config.VideoSaveDir` when it passes the recording area and target folder on. A view model and another view read `Config.PatientcaseSaveDir` and `Config.PhotoSaveDir` through the same import. I am moving settings into a static `Setting` class in `VALNOTEC.Models`. It exposes a `DataDirectory` under local app data and a lazily loaded `Config` backed by `setting.json`. `SettingConfig` keeps the same property names, so each call site only needs the new import and a `Setting.` prefix. I prefer that to an injected settings service: the readers are views and view models that already reach for the value directly, and the tests can simply assign `Setting.Config.PatientcaseSaveDir`. Alongside it, `Bag` holds `UserDbFile` and the capture log path as settable properties, so tests can redirect the database too.

In this file I also write the `OnPropertyChanged(() => ...)` calls as `this.OnPropertyChanged(...)`. The same edit goes into a sibling file. Probably the method is now reached as an extension on the instance rather than through the dropped import, which makes an explicit receiver necessary. I still need to check where it is defined before relying on that.

Edge cases in loading: a missing file gives defaults, and a file that deserializes to null also gives defaults. Every save folder is created both at load and at `Save`, so a configured path that does not exist yet never breaks recording or screenshots. Because `Config` is lazy, the first read is the one that touches disk. Every file that used the old namespace needs its import switched, and one file that imported it without using it just drops it. Tests should pin three things: loading without a file yields the defaults and creates the folders, `Save` round-trips the values, and overriding `PatientcaseSaveDir` and `UserDbFile` in the local data scope is what the data accessor actually uses. Those tests run unparallelized because they change process-wide state.